VerifyGREntry is a student grid screen driven by a standard picker. It repeats almost everything that StandardDivisionGridBase already does for ScholarshipSettings, StudentDIAS and ChangeStandard: loading the department's standards on open, registering the event manager when the form is activated, exporting the grid to Excel on Print, and closing on Exit. The repeated code and layout can drift apart and must be fixed in two places. All these screens should share one implementation of that common behaviour. Screens that have divisions and a Show button should keep working exactly as they do now.

StandardDivisionGridBase currently holds all the shared plumbing itself. It declares the helper objects (DbConnect, ModMain, AuditHelper, Common, clsEventManager, SSQL). On Load it fills StandardComboBox from Standard for the cached DeptId, calls the virtual LoadLists hook, and applies the colour scheme. On Activated it puts EventMng into the cache. It also implements EventMng_PrintReport, which Excel-exports DetailGridView, and EventMng_ExitForm. VerifyGREntry has its own copy of the standards load, the Activated handler, Print and Exit, with private fields. It lacks only the division combo and ApplyButton.

I plan to split the class. A new StandardGridBase takes everything that has nothing to do with divisions: the fields, Load, LoadLists, Activated, Print, Exit, and in its designer the StandardLabel, StandardComboBox and DetailGridView. StandardDivisionGridBase then derives from it. What stays in it is the division label and combo, the StandardComboBox_SelectedIndexChanged handler that calls FillDivision, ApplyButton and the virtual ApplyButton_Click. Its designer drops the Dispose override, the components field, the Load and Activated wiring, and the construction and layout of the inherited controls. It only hooks SelectedIndexChanged on the inherited combo and sets DetailGridView.TabIndex to 5. VerifyGREntry derives from StandardGridBase directly and keeps EventMng_Validate.

Another option is to derive VerifyGREntry from StandardDivisionGridBase and hide the division controls. I reject it because that leaves dead controls and a handler that fills divisions nobody sees. Splitting out the standard-only layer gives each screen exactly what it uses.

Some details need care. The Activated handler keeps its virtual signature under the new name StandardGridBase_Activated, so any subclass that overrides StandardDivisionGridBase_Activated has to be renamed. I still need to check the three division screens for that. VerifyGREntry used to declare MDIMainObj, and I need to confirm it no longer refers to it. Both designers should call InitializeComponent only for their own controls, with the base constructor running first. VerifyGREntry's own designer probably has to drop its copies of the combo, label, grid, and the Load/Activated wiring.

When testing, I would confirm three things. VerifyGREntry still lists the standards on open and exports on Print. Picking a standard in the division screens still fills the divisions. Show still fills the grid.